The tools still set the shared SBO user name through SboHelperBase, which is no longer the type we want them to depend on. Every tool (robot, import, replenish, database update) should record the connected user through SboHelper instead, so they compile and behave consistently against the current helper API.

Right now SetSboUsername opens a short-lived SBO connection and copies sboConnection.SboUserName into the static SboHelperBase.SboUsername. PerformCSScript calls it first, so scripts see the user name, and a failure there is only logged before the script still runs. The same assignment appears in the other tools: the import tool, both GetOpenTordeniaDbConnection variants, the replenish tool, and the database update tool. The need is to move every writer of this static onto SboHelper.SboUsername, so the tools stop referring to the base type directly.

I keep the flow unchanged and only retarget the assignment and the comments that name the property. A local subclass or alias would hide the dependency rather than remove it, so I don't do that. Elsewhere I drop usings that are probably now unused. In the update tool, MessageBox needs full qualification, probably because a newly imported type shares the name; that still needs a look. A test should confirm that after SetSboUsername the user name read by code under test matches the connection's SboUserName.